The code-behind of the temporary attachments page (DocumentoAdjunto_Temp_Form) has small bits of noise that make it harder to read. Message calls cast the page to itself, the grid checkbox lookup has extra parentheses, and LeerEntidad declares a local only to return null. Sibling form pages are getting the same tidy-up. The goal is leaner, consistent code with no change in behaviour: the same checkbox column, the same messages and the same null result from LeerEntidad.

Right now every catch block calls Mensaje.MessageBox with (Page)this. The class already derives from System.Web.UI.Page, so that cast only adds noise, and passing this resolves to the same overload. In the delete loop, the CheckBox cast around gvw_Datos.Rows[i].Cells[4].Controls[1] has a redundant pair of parentheses. LeerEntidad sets a DocumentoAdjunto_Temp local to null and returns it, which is just a longer way of returning null.

I'm keeping this purely cosmetic. It would be tempting to make LeerEntidad actually build an entity, or to stop swallowing the caught exceptions that go unused. Both would change behaviour, so they need a separate look. Here the loop still reads column 4 and Controls[1], the break after a failed delete stays, and every message string is unchanged. The other form pages get the same treatment: casts to Page dropped, declarations folded into their initialisers, dead HyperLink locals removed, and a needless String.Format call dropped. That keeps the codebase consistent.

The one thing worth confirming is that no MessageBox overload takes a more specific type. If one did, removing the cast could pick a different overload. The old cast targeted Page, and this is already a Page, so resolution should be the same, but a compile will confirm it. No new tests are needed beyond a smoke check: deleting checked rows on this page still removes them and shows the same error message on failure, and the error path still reports Constantes.TraerMensajeError().